The rule that decides whether an upgrade can be bought checks for save version 6 directly. It does not follow the data type's current-version value. If that value is bumped, every upgrade purchase silently becomes impossible. The version gate should always track the current save version, so a version bump does not break purchasing.

In LevelProgressionRules, the affordability result sets its purchasable flag only when data.version == 6, along with the awakening, ownership, cap, room, validity and fragment checks. PlayerSorceryData already exposes CurrentVersion, which is 6 today. The data type even carries a doc comment warning that changing CurrentVersion alone blocks all upgrades, because of this literal. The same hard-coded 6 also appears in the persistence layer and the UI snapshot check. So the rule is correct today but breaks on any bump.

I'll compare against PlayerSorceryData.CurrentVersion here. I'll do the same at the other sites: the new-record default, CanWrite, the mark check, FlushMigration, the backup condition, and the UI close check. Then the warning comment can go. The nearby comment that says "version 6 (CurrentVersion)" probably wants rewording to drop the number. A test should show that a record at CurrentVersion that meets the other conditions can purchase, and that one at a lower version cannot.